UI tests that run code on the shared WinForms test thread can hang forever. If a test opens a modal window that nothing answers, or a window event throws and WinForms shows its error dialog, the test run stalls with no result. Such tests should fail with a clear error after a reasonable wait, and leftover windows should not block the tests that follow.

Right now Run hands the action to the UI thread with Invoker.Invoke and blocks until it returns, so a ShowDialog that nobody closes keeps the test runner waiting indefinitely. Separately, an exception raised inside a window event is routed to WinForms' default handler, which opens the "unhandled exception" dialog on the same thread instead of reaching the try/catch. That is a second way to hang, and it also hides the real failure. Setting Application.SetUnhandledExceptionMode to ThrowException before the UI thread starts lets those exceptions propagate, so they become test failures.

For the hang, a fixed timeout on Invoke is not possible, so I switch to BeginInvoke and signal a ManualResetEvent in a finally block. The test thread waits up to 60 seconds. If the action has not finished by then, I post a second delegate that closes every form in Application.OpenForms. I copy the forms to a list first because closing them changes the collection. Closing a modal form ends its nested message loop and lets the stuck action unwind. I give that 10 more seconds, then throw a TimeoutException so the test fails clearly. A test should open an unanswered dialog and check that Run throws and that the UI thread can still run later actions.